When the test helper that builds a fresh Access database fails, the assertion only reports "false", with no hint of why. Message boxes raised during creation go unseen. Message capture also grabs and closes any modal form, not just message boxes. Connection state can leak between tests. Test setup should start cleanly and explain its own failures.

Today FreshDatabase disconnects only when ConnDB.isConnDb is set and then clears that flag by hand. It deletes data\, writes the config keys, and asserts Creattable() directly. If Creattable reports a problem through a message box, the test either hangs on it or fails with a bare boolean. I want to run Creattable inside MessagesOf and pass the joined message texts as the assertion message, so a failure states its cause. Creattable probably leaves its own connection open. So I disconnect again before connMyDb, which makes the final connect start from a known state. I am dropping the isConnDb guard and the manual reset in favour of calling DisconnMyDB unconditionally. That relies on DisconnMyDB tolerating an unopened connection and resetting the flag itself, which still needs a look. StartTests gets the same treatment.

MessagesOf currently treats every modal form as a message box: it calls MessageText on it and closes it. That is wrong once other dialogs appear during the wrapped action. I want to skip any form whose type name is not MessageBoxForm. I compare by name, not by type, though it is unclear whether that type can be referenced directly here. A test should confirm that a forced creation failure surfaces its message text, and that non-message dialogs stay untouched.